The layer-edit command's diagnostics are hard to trust. Its failure reports reuse reason codes that belong to unrelated features: ledger, save, updater timeout, probe and strategy codes. Two different apply steps also report the same code. When a report comes in, nobody can tell which step of a layer edit failed, and the reasons point at subsystems the command never touches.

Every reported failure in layer editing should carry a reason that names what actually went wrong, with one distinct reason per step. The reasons should follow the same naming as the reasons the other Garvavel commands report.

Right now every Diag.Error call in the layer-edit command passes a DiagReason that was picked because it happened to exist. The license gate reports LicenseDenied. The escape-timer tick reports UpdaterTimeout, although nothing there is an updater. A pick that fails to resolve reports UnexpectedSelection. The apply path is worse: the transaction-group start reports TransactionRejected, visibility reports StrategyFailed, colour and the per-view override both report LedgerAppendFailed, lineweight reports LedgerTrimFailed, regeneration reports ProbeFailed, and the outer rethrow handler reports SaveFailed. When nothing is applied, the command reports NoProgress. Read through the apply path, these reasons look like ledger, save and probe problems, and that is misleading.

The root cause is that the reason set has no entries for this command's own steps, so the code borrowed nearby names. With colour and per-view both on LedgerAppendFailed, two distinct failure points collapse into one bucket. The only way to separate them is to cross-reference the GarvavelLog tag, and the log tags already carry the information the reason should hold. I want the reason to match the log tag one-to-one. That gives resolve_failed, apply_group_failed, apply_visibility_failed, apply_color_failed, apply_lineweight_failed, apply_perview_failed, regen_failed, assimilate_failed and unhandled_layer_edit for the apply and pick paths. The escape-timer tick gets ui_handler_failed, because that describes what failed, and the empty run gets zero_applied. The gate uses license_denied. The new restore command and the About command report the same license_denied, and the layer view-nudge helper reports regen_failed. So the snake_case names are the shared vocabulary and need to exist in DiagReason.

I could instead pass a free-text detail string alongside the old reasons. That keeps reports grouped by the wrong codes, though, and pushes the meaning into unstructured text. Adding dedicated reasons keeps the aggregate counts meaningful. Another option is to keep PascalCase and add only new entries. But the other commands already call license_denied and regen_failed, so this file has to move to the same names regardless.

Several call sites need care. The escape-timer catch must still stop the timer and rethrow, because the comment relies on the exception reaching the dispatcher; only the reason changes. The resolve catch has the GarvavelLog call and the Diag call on one line. I'll change only the reason there and leave the statement order alone, so addedThisPick still ends up null and the tint call still processes only removals. The assimilate catch keeps its second Assimilate attempt, which runs only while the group is still Started. The rethrow handler still collapses the open group. The zero-applied case stays at the Error level, because the comment wants the trend line to keep that point.

Beyond this file, DiagReason has to gain the new members. Whatever serialises reasons into reports probably emits the enum name, so any dashboard or filter keyed on the old names needs a look. Other callers of the old members probably still exist, and I shouldn't delete a member until the whole solution has been checked. The regen_failed reason is shared between the command's own regeneration catch and the view-nudge helper. That is intended, since both describe a failed redraw, but it is worth knowing when reading counts.

A test should force each apply step to throw in turn and check that each reports its own distinct reason. In particular, colour and per-view must no longer share a reason. It should also check that an unlicensed run reports license_denied under the "layer_edit" area with the "gate" stage, and that a run applying nothing reports zero_applied under "telemetry". If the serialised form is part of the report contract, one assertion on the emitted string for a single reason would pin the snake_case spelling.